The 計算書 (Word) and 図面 (CAD) buttons on the ribbon do nothing when clicked. A user who has finished a design cannot get the calculation report or the drawing out of the program. Clicking them should ask for a file name and write, for the design as it is currently being edited, a Word report containing the calculated results and a DXF drawing that fits the sheet. If the current placement cannot be calculated, the user should see the reason and no file should be written. The drawing-layer check boxes should also reliably show and hide their layers.

Right now the main form builds wordButton and cadButton through setButton, but nothing is attached to their Click events, so both are dead. The same form already handles the layer check boxes: setEnableLayerControls turns them on or off as a group, and layerCheckBox_CheckedChanged copies their state into AllDrawingDirector and redraws through _childFormManager. That gives me a pattern to follow. It also means the earth-mass check box has to come out of both places, because the drawing no longer has a separate 土塊 layer. The slip angle is now drawn as an ω angle measure on the 土圧 layer, so the drawing test that followed the earth-mass polygon has to follow that angle measure instead.

For the output itself, I want the numbers to match what the screen shows. So I calculate the way ChildFormManager does. I take a deep copy of _tempolaryApplicationData, check it with FutonKagoCalculator.GetCalculatableBlockPlacement, and run the calculator on that copy. Reusing the child forms' cached result would tie the output to whatever happens to be on screen. Calculating on the live data would risk changing it. A placement that fails the check gets its error message in a warning box and returns null, so neither command opens a file dialog. Both commands share one save dialog, outputFileDialog, with the filter and extension set for each. The CAD command also asks which kind of drawing to produce, and it tries a short list of scales, largest first, until the drawing fits the sheet.

Testing this through the UI is the awkward part, because a save dialog, a yes/no question and possibly a message box all block the click. My helper sets the dialog's FileName up front and starts a timer that finds open modal forms. When the form is Mono's DialogForm, the file dialog, it clicks that form's accept button. Any other modal form gets the DialogResult the test asks for. After the click, the helper disposes the timer and pumps events.

The output test should pin down three things. First, the .docx body contains the first row's sliding factor Fs formatted to three decimals. Second, the .dxf contains the developed drawing's title text, in the escaped form DXF uses for non-ASCII characters, which proves that answering No selected the developed drawing. Third, once editedData.N is set to 1 and the message box is acknowledged, no report file exists. I delete the files between steps so that last assertion means something.

The layer test finds the 試行くさび layer inside the partial views of the renderer's PaperView. It checks that the layer has entities and is visible, then shows that clearing trialWedgeCheckBox hides the layer and checking it again shows it. Finally, it selects resultTableUnvislbleRadioButton and checks that the trial wedge check box becomes disabled, since without real-time calculation there is nothing to toggle.